When an assembly declares an interface that extends another interface, building the class-to-interface mappings fails. Looking up the interface of an ordinary class in that assembly stops working. Classes whose interface inherits another should resolve to one of the interfaces they implement, like any other class.

GetMappings walks every type in the assembly and every interface it reports, filters by the caller's predicate, then calls GetInterfaceMap on the pair. Interface types are not skipped. Because an extending interface reports its base through GetInterfaces, a pair such as IBudgetArchive with IBudgetReader reaches GetInterfaceMap. That call is meant for classes, not interfaces, so it probably throws there. I could catch the failure or filter on the interface side, but the real issue is that the outer type is an interface. So I'll add a !IsInterface check on the class alongside the filter and note it in the doc comment.

For the test, I'll add IBudgetArchive extending IBudgetReader and a BudgetArchive class implementing it, next to BudgetStore. The test asserts that GetInterface for BudgetArchive returns something among its implemented interfaces. Which one it picks probably depends on how AssemblyList chooses, and that still needs a look.